In rush mode, after a lost battle and with no Yarpen battle XP, Yarpen's AI can pick the development action even when that action is not currently available. It should choose development only when it is actually possible; otherwise it returns an action the game does not allow.

The condition in YarpenAI has two branches joined by ||. The first branch checks possibleActions.actionDevelopment along with the non-rush requirements. The second branch covers rush mode: the last battle is lost, there is no XPYarpen battle XP, and runAwayMove is not false. That second branch never checks whether development is allowed. Because && binds tighter than ||, the availability check in the first branch does not carry over to it. So in rush mode the AI can call executeAction with developmentActionSwitch when development is not permitted.

I could wrap the whole disjunction in parentheses under a single possibleActions.actionDevelopment check. Repeating the check at the start of the rush branch is simpler, though. It keeps the existing grouping and leaves the first branch unchanged. When development is unavailable, control probably falls through to the AI's later choices, which I still need to look at. A test should set rush mode, a lost battle, no battle XP, and development unavailable, then assert that development is not chosen. It should also assert that development is still chosen in the same setup when it is available.